If the service is told to stop while it is still starting up, for example while the daemon engine is being loaded and created, the stop does nothing. Start-up then finishes and launches the daemon anyway, so it keeps running after the service reports it has stopped. A stop request during start-up should be honoured: the daemon must never be left running once the service is stopped.

Start-up creates the daemon by name through Activator.CreateInstance and CreateServiceDaemon, stores it in _Service, and then calls Start(). That path can take a long time; the code asks for up to 600000 ms of extra time, and it probably runs off the service-control thread. OnStop only stops _Service when it is non-null. So if OnStop runs before the assignment, it finds nothing to stop and returns. The start path then assigns and starts the daemon with no one left to stop it. There is also a plain race on the _Service field between the two threads.

I'll put a lock object around the hand-off, plus a flag that records that a stop has been asked for. Start-up resets the flag before it begins, because a service instance can be started again after a stop. It builds the daemon outside the lock so slow loading never blocks OnStop. Then, under the lock, it checks the flag. If a stop has come in, it drops the new daemon and returns without starting it. Otherwise it assigns and starts the daemon while still holding the lock. OnStop sets the flag and stops and clears _Service under the same lock, so each order of events ends cleanly.

The this.Stop() call when Start() fails has to stay outside the lock. Stop() leads into OnStop, which takes the same lock, and that may happen on another thread, which would deadlock. A test should cover three cases. A stop that arrives during creation must never start the daemon. A stop after a successful start must still stop the daemon and clear it. A failed Start() must still trigger Stop() without hanging.